On the final step of the cotizador the button label is backwards. While the process is still running it reads "Fin de proceso", and the step is disabled with its verify button hidden, so the user can never generate the slip. Unfinished processes should offer "Generar Slip". Only a finished process should show "Fin de proceso" and lock the step.

The label getter for the final step reads the cascading ProcesoInfo. Today it returns "Generar Slip" when ProcesoTerminado is true. Otherwise it returns "Fin de proceso", and as a side effect it sets Paso.IsEnabled to false and ShowVerifyParametersButton to false. Because the getter runs on render, an unfinished process gets locked the first time the label is drawn. CanProcessParameters then stays false, and the slip step is unreachable. The cause is the inverted test on ProcesoTerminado.

I could move the side effects out of the getter, but the rest of the component probably relies on rendering to lock a finished step. So I only negate the condition and fix the comment, which after the negation would wrongly say an "unfinished" step is the one that gets disabled. The side effects now fire only once the process is finished. Rendering outside the cascade still throws.

A test should render a final step with an unfinished process and assert three things: the label says "Generar Slip", the step stays enabled, and the button stays visible. A second test should render a finished process and check that it shows "Fin de proceso" and is locked.